The Lua that gives each battle unit its head-up bar is written out twice, once in the attack tests and once in the port tests, and the two copies have already drifted apart. Tests that need battle units should share one version of it that matches what the game's Lua does.

AttackTests keeps a private HeaderLua string that defines SceneUnitLuaBridgeCall. On 'AddUIHeader' it creates a GameObject with a BattleHeader and a UILuaBridge and assigns the header to unit.BattleHeader. PortTests builds the same handler inside its MainLua, but with an early return, a 'header' object name and a different local name. GameHost already starts the game for these tests, so it is the natural home for the shared piece. I'm adding a public const string there so the copies cannot drift again.

Keeping it const means PortTests can still write its own const MainLua by concatenating the shared string with its afterSceneLoad, SceneLuaBridgeCall and Lua functions. The string ends in a newline, so it joins cleanly. AttackTests simply passes GameHost.HeaderLua to StartShipped. The port tests should still see their units get headers and should still count the editor saves the same way as before.